The static eccentricity definition aggregate no longer builds against the current validation helpers. `RecreateIndications` and `ConfirmIndicationValue` stop compiling where they check the audit reason and combine it with the running validation state. The related indication-collection code has the same trouble with unqualified `Combine`, `Fold` and `Append`. Make these places compile again without changing behaviour. A missing reason must still return the general "reason required" error. A present reason must still become an `AuditReason` that feeds the restart or value-audit domain event. Until this is fixed, the domain project cannot be built or released.

Both methods handle the reason the same way today. A null `reason` short-circuits through `RequireArgument(...).NotNullOrEmpty(ValidationMessages.GeneralErrors.ReasonRequired())` and appends those errors to the builder. Any other reason goes through `v.Combine(AuditReason.Create(reason))` or `unit.Combine(...)`, and `Tap` raises the event from `c.Item2`. That is the `StaticEccentricityIndicationValueAuditCompleted` event in one method and the restart event in the other. These calls now probably bind to the wrong members, or to none. `NotNullOrEmpty` appears to want an error code rather than the whole message object. The one-argument `Combine` no longer resolves, so it needs an explicit combining function. `ValidationMessages` is probably ambiguous once the extension namespace is imported, because more than one namespace seems to provide a type by that name.

I will import `NorreRo.Common.Domain.Extensions`, where the argument-checking extensions probably live. I will alias `ValidationMessages` to the one in `AWICC.Domain.Context.Common` so the general error messages keep coming from the same place. I will pass `ReasonRequired().ErrorCode` to `NotNullOrEmpty`. That keeps the same error identity and avoids defining a new message. For `Combine` I will supply `ValidationStateBuilder.Flatten`. The lambdas still read `c.Item2` as the audit reason, so the combined value has to stay a pair whose second item is the `AuditReason`, and `Flatten` is probably what keeps that shape. I still need to check that before relying on it. Using `Fst` or `Ignore` instead would drop the reason that the events need.

The sibling indication-collection type has the same ambiguity. There I will qualify `Combine` and `Fold` with `ValidationStateBuilder` rather than rely on the static import. `Append` becomes `LinkedList.Append`. The unused `Specifications` import can go. Other callers of the one-argument `Combine` or of the old `NotNullOrEmpty` overload probably need a look as well.

Tests should cover both methods. A null reason must return exactly the reason-required error code and raise no event. A valid reason must raise the event carrying that `AuditReason`, plus the position, the initial value and the timestamp where they apply. A reason that `AuditReason.Create` rejects should return its errors and raise no event. For `ConfirmIndicationValue`, the chained `ConfirmValue` should still run afterwards.